Several of the game's limits are written into `GameService` as bare numbers, repeated wherever they apply. These include the most turns an ally gets a day, the rounds an extended plan runs, how many invites a plan keeps, how many pictures a generated web page keeps, how many plans ahead a player may hold, how far ahead a plan may be set, and how many scenarios a world runs. When a rule changes, every copy has to be found and edited, and the copies can drift apart. Each limit should live in one named place that every rule reads from, and game behaviour should stay exactly as it is.

Right now `AllyTurns` caps an ally at `Math.Min(2, …)`. Plan creation sets `Rounds = extended ? 3 : 1` in at least three places. Character invites stop at `invites.Count >= 4`, while the player's path has its own local `const int maxInvites = 4`. Web pages `Take(3)` pictures. Plans ahead check `Count < 3`, and the 30-day window is written as `30` in the range checks and in `FreeNightsAhead`. Scenarios are cut with `Take(3)`. Four of these are the same number used for different rules, so a search for "3" can't tell which rule you are looking at. The shared scenario-design system prompt is also pasted whole in two LLM calls, which is the same problem with a string.

I'll add named constants on `GameService`: `AllyTurnsPerDay`, `MaxInvites`, `MaxPagePictures`, `MaxPlansAhead`, `PlanAheadDays` and `MaxScenarios`. The round count belongs to the event itself, so it goes on `DayEvent` as `DayEvent.MaxRounds`. The duplicated prompt moves to `Prompts.ScenarioDesignSystem`. I'll drop the local `maxInvites` in favour of the shared constant, so the player and character invite paths can no longer disagree. A config file would be the heavier choice, but these are rules of the game rather than per-deployment settings, so compile-time constants are enough.

Every value must stay the same: 2, 3 (rounds), 4, 3 (pictures), 3 (plans), 30 and 3 (scenarios). The comparisons also stay as they are: `>=` for invites, `<` for plans, and `< 1 or > PlanAheadDays` for the day range. Some doc comments still say "three" or "30" in words. I'll leave them, though they could now go stale. Tests should pin the boundaries. An ally's turns top out at 2. An extended plan gets 3 rounds. A fifth invite is ignored. A fourth plan ahead is refused. Day 30 out is accepted and day 31 is refused. Only three scenarios and three pictures are kept.